Several tests use local variable names that are cryptic or say the wrong thing, which makes the test logic hard to follow. The site-visit test stores yesterday's date in a variable called "bugun" ("today"). Other tests use "done" for the suggestions result, "h" for a template, "ningun" for the number of days in a month, and "tid3" for the only facility in its test. Rename these so each name says what the value is. Nothing about what the tests check or how they run should change. The point is that a reader can trust the names when checking an assertion.

The test bodies already do the right things, but several locals describe their values badly or not at all. In the suggestions test, the result of Ct.OnerileriBul sits in a variable called `done`. Its Uygun and Uygulanmaz lists are read from that name, so a reader has to guess what "done" means. The name is `oneriler` from now on, since that is what the call returns. In the activity report test, `h` holds what Ct.SablonKod returns for "CYH-AFR". It is then used twice as `h.Id`, once for Ct.PlanUret and once in the termin query. I'm renaming it to `sablon`.

The site-visit test is the clearest case. `bugun` is built from Saat.Bugun.AddDays(-1), so it holds yesterday's date. Both the entry and exit timestamps are built from it, and later so is the 09:08 exit time for the second visit `zid2`. Anyone reading the duration checks would reasonably think the visits happen today. The name becomes `dun`, and I have to catch every use: giris, cikis, and the `zid2` exit string further down in the same lambda. If I miss that last one, the old name no longer exists and the build fails. So the compiler catches it, but I'd rather get it right on the first pass.

In the accrual test, `ningun` holds Ct.AyGunSayisi(ym). The name is unclear. `ayGun` says what it is: the day count of the month. It appears twice in the bekTutar formula. The comment above the formula already explains the proration in words, with its 30-day and 31-day examples, and it does not mention the variable name, so the comment stays as it is.

The capacity test names its facility `tid3`, which suggests earlier facilities that this test body does not have. I'm renaming it to `tid` to match the other tests, which all use `tid` for the result of TestTesis. The risk here is shadowing. The test is a lambda, so if it or the enclosing method already declares a `tid`, the new name would clash or capture the wrong value. I need to read the whole lambda and confirm that `tid` is free there before I commit to it. Otherwise I'd choose a different descriptive name.

I considered fixing the underlying issue differently in the visit test, for example by computing dates relative to today and keeping the name. But the test clearly wants a past day, so the visit counts as completed before the check. Changing the date logic would change behaviour, and this task is about names only. The same goes for every rename here. No expressions, literals, assertion messages or call arguments change, only the identifiers and their references. The same naming cleanup is probably happening in the production code, for example the anniversary loop and the proration start date in Ct. I'll keep the style consistent, using Turkish descriptive names in camelCase.

As for verification, a rename has no new behaviour to pin down. The existing tests are the check. They must compile, and each one should pass exactly as before. In particular, these should stay unchanged: the suggested and dropped template codes, the visit duration and `onay_bekliyor` outcome, the single open termin for last month, the prorated bekTutar, and kapasite_onay resetting to 0 with Ct.Kapasite equal to 3. If any of these changes, the rename touched something it shouldn't have.